When a player taps a bubble that holds a tuna (or a treasure box) within its window, the bubble's pending timeout keeps running. A few seconds later that timeout fires anyway, and it is handled as a miss. The result is that the next bubble shows up sooner than it should, or the bubble schedule gets disturbed. A successful tap should end the bubble's window, so that the next bubble waits the raft's normal 10 seconds.

In jFisherMan, the special-bubble branches check IsInvoking("clickedButton_Bubble") to tell a real tap apart from the timeout call itself. On a tap they open the tuna auction or the treasure. They never cancel that pending invoke, though. So the same method is called again when the window runs out. By then IsInvoking is false, so that call counts as a miss and probably reschedules the bubble from the wrong moment. The fix is to call CancelInvoke("clickedButton_Bubble") as soon as the tap is recognised, in both the tuna branch and the treasure-box branch. I could try to make the timeout path ignore a bubble that was already collected. But cancelling the pending invoke is simpler and matches what the IsInvoking check already assumes. Other places that schedule the same invoke probably need a quick look.

For the test, I extend Job36, using seed 4 where the tuna is caught, and let the run continue for 12 more seconds after the auction closes. I collect the output lines for fisherMan_Normal_1/object_Bubble in that span. The first should be a "show:". The gap between the first two such lines should be about 10 seconds, within 9.9 to 10.1. A small At helper parses the timestamp at the start of each line, using the invariant culture so the decimal separator doesn't depend on locale.